When the character is already changing lanes and the player swipes the opposite way, the lane change is cut off partway. The character should finish the move it started and land in the target lane instead of being stopped between lanes.

Right now, whenever MovingLaterally_Active is true, the input handling calls StopMovingLaterally. So any qualifying input that arrives during a lateral move ends that move. That includes a swipe pointing back toward the lane being left. The stop only makes sense in the slide case. I want to keep StopMovingLaterally for when Slide is true and otherwise let the lateral move run to its end. I'd rather narrow that existing condition than add special handling for swipe direction elsewhere. That way the slide behaviour stays as it is and only the unwanted interruption goes away. I still need to check that nothing else relies on the unconditional stop.

In the test, after the character reaches lane 1 at x 2, I press Horizontal -1 and run briefly so the move toward lane 0 has begun. Then I swipe right and run on. The test should confirm Pos.Current is 0 and the position x is 0, not somewhere in between. The later block with Time.timeScale at 0 starts from lane 0 now. Its expected lane therefore changes from 1 to 0. It still checks that the paused input does not move the character or set the Jump trigger.